The shared knife, grenade, weapon-change and reload state enums now use new member names, so the avatar code that decides when to hide the held weapon and when IK may run no longer matches them. It needs updating so weapons still hide and IK still gates correctly.

Right now hideWeapon is true during a QTE fight or result, or when the knife or grenade state is Selected. canReload requires both changingWeaponState and reloadingState to be Normal. Those members no longer line up with the renamed enums. Other controllers are moving at the same time: knife SettingUp and KNIFE_ATTACK become Active, and None becomes Disable. Grenade PreAmmBelt becomes Swing, and None becomes ReadyToThrow. ChangingWeapon and Reloading None become Inactive.

I map knife Selected to Active and grenade Selected to Swing, and both Normal values to Inactive. That matches the other controllers. The risk is grenade timing. ReadyToThrow looks like the resting state, so the weapon probably now hides only during the swing. The "selected" wording in the comment should get a look. Tests should check that hideWeapon is true for knife Active or grenade Swing and false for Disable and ReadyToThrow. canReload should be true only when both states are Inactive.